NMEA sentences arriving over the TCP stream sometimes reach the data callback broken in two. When a burst is longer than one read pass, a sentence can straddle the boundary, and each half is delivered as if it were a whole sentence, so it is probably rejected or misparsed downstream. Only complete sentences should be passed on, with split ones reassembled across reads and reconnects starting clean.

Right now each pass reads at most 512 bytes into a fresh buffer, decodes them, splits the text on "\r\n", and hands every piece straight to dataReceivedCallback. The comment already admits that a longer burst can split a sentence, and nothing carries the tail of one read into the next. The last element of the split is either an empty string, when the chunk ends on "\r\n", or a partial sentence, and both go to the callback as they are.

I'll keep the unfinished tail in a field on the connection. Each read is prefixed with it before splitting, the last element is always stored back as the new tail, and only the elements before it go out, and only if there is at least one. A chunk with no "\r\n" then just grows the tail. Making the read buffer bigger would only make the split rarer, so I'm not doing that. The tail must be cleared in ConnectAsync so a fragment from a dropped connection never gets glued onto new data. A test should feed a sentence split across two reads and expect it delivered exactly once, intact. It should also check that a chunk ending on "\r\n" no longer produces a trailing empty entry.